Group widgets ignore the layout settings they are given through shared variables. Binding spacing, left or top padding, or child cell size to a variable does not change how the group's children are laid out, and it probably fails outright. A string variable bound to the group's text is not shown at all, although int and float variables are. Copying a group hands back the original widget instead of the new one, so edits meant for the copy land on the source. All three should work so that groups can be built, bound and duplicated reliably.

In WidgetGroup's shared-variable update path, every layout key works on `boundObject.GetComponent<GridLayoutGroup>()`. This covers the X and Y spacing keys, the left and top padding keys, and the X and Y child size keys. Each branch reads the current spacing, padding or cellSize from that component, builds a new Vector2 or RectOffset with one value replaced, and writes it back to the same component. The group's children are arranged inside a "Mask" child that holds a "Contents" object, so the grid layout probably sits on Contents and not on the root. If so, GetComponent on the root returns null, the first property access throws, and no binding has any effect.

The fix is to aim every read and write in these branches at `boundObject.transform.Find("Mask").Find("Contents")`. That includes the reads used to keep the other axis, and the four padding fields copied into the RectOffset. Reads and writes have to go to the same component, or an update to one axis would reset the other to a stale or default value. I keep the lookup inline in each branch, as the rest of the class already does with Find("Text"). A cached field or helper would read better, but it would have to be kept in step with prefab instantiation, and that is more than this fix needs. Moving a GridLayoutGroup onto the root is not an option either, because the mask is there to clip the contents.

The text branch switches on `_varDesc.GetVarType()`. It only sets the TextMeshProUGUI under "Text" for INT and FLOAT. A STRING variable is the most natural thing to show as text, yet it falls through to the default case and is dropped. Adding STRING to the same case is enough, since the value is already a string and goes straight into `text`.

`Copy` builds `newWidget`, calls `base.Copy(newWidget)`, and then returns `this`. A caller that duplicates a group and goes on to configure the result is really changing the source. Returning `newWidget` fixes this. It is worth checking whether any caller has come to rely on getting the original back, though that seems unlikely.

The new path assumes the group prefab always has Mask/Contents. Any group built without that structure, or an older saved layout, would now throw on the layout keys. Whether such groups exist still needs a look. Padding only exposes left and top here, and those branches rebuild the whole RectOffset, so right and bottom must be carried over from the same Contents component. The non-shared-variable UpdateAttrib path, and any place where the group's layout values are first read into attributes, should also be checked for root-level GridLayoutGroup access, so that both paths target the same component.

Tests should bind an int and a float variable to each layout key. They should then assert that the GridLayoutGroup on Mask/Contents changes on the bound axis or side only, with the other values kept. A STRING variable bound to the text should appear in the TextMeshProUGUI. Copy should return an instance distinct from the source, and changing the copy should leave the source's attributes untouched.